The scripts are full of redundant casts, such as casting a `Resources.Load` result to `GameObject` before passing it to `Instantiate`, or adding `as T` after `GetComponent<T>()`. There are also vague or misspelled names. I'd like this noise cleaned up so the code is easier to read and maintain, without changing behaviour.

In `SplashScreen`, `Start` and `FadeMgr` cast the result of `Resources.Load("GUIFadeScreenOn")` and `Resources.Load("GUIFadeScreenOff")` to `GameObject` before handing it to `Instantiate`. That inner cast does nothing useful, because the outer cast on the result of `Instantiate` already gives the `GameObject` the code needs. Likewise, `GetComponent<FadeScreen>()` already returns a `FadeScreen`, so the trailing `as FadeScreen` adds nothing. I'll drop the inner cast and the `as`, and keep the outer cast.

The same pattern appears in `StartLevel`, `Score`, `Spell` and `CustomSpringJoint2D`, so I'm cleaning those too. While I'm there, I'm fixing a few names: `InstantiateUnknwon` becomes `InstantiateUnknown`, and loosely named locals such as `n`, `n1`, `obj2` and `tmp` get clearer names. I also need to check that every caller of the misspelled method is updated. The fade timing and the `isFinished` polling loop stay exactly as they are. Nothing here should change at runtime, so it's enough to confirm the project compiles and that the splash still fades and loads the next scene.